The limb-damage combat test only checks the player after a shot lands, so broken start-up state would go unnoticed: wrong limb readouts on the HUD, a wrong total HP, or a migraine effect that is already on. Its test player should also match a real player more closely. The test should confirm a correct, unhurt starting state before any damage.

The Limbs() fixture builds a player with a HealthScript and limb hitboxes, and turns PlayerMovement off. It has no shooting component, which a real player has. PlayerHealth now seems to lean on more of the player: the other setups give it a migraineVolume. It probably also looks for PlayerShootScript, for example to link arm damage to aiming. So I add PlayerShootScript to the fixture player and disable it at once. That way its own Update cannot fire or read input during the test, but anything that looks it up still finds it. Making the lookup optional in PlayerHealth would hide a setup that differs from the real player, so I prefer fixing the fixture.

In P3, before the NPC gun fires, I assert the starting state as one tuple. HPvalues[0].text must read "10" and HPvalues[4].text "20", hs.HP must be 60, and migraineVolume.weight must be 0. The later head-hit check then truly shows the migraine appearing, not one that was already there.